The city prosperity panel's donate button gives players no way to donate items. The button should open a bag where players pick stacks from their inventory, see the prosperity those stacks add, and confirm. The donation then raises the city's prosperity and removes the donated items.

The prefab setup registers component builders: the shop bag is built with its grid and item cell, and TaskBagPanel reuses that layout through the local PickBag helper with its own item-cell name, "TaskBagItem". The new ProsperousBagPanel is another PickBagPanel, so it needs the same registration. Without it, the panel probably has no prefab to build from when the donate button tries to open it. The comment warns that ObjectPool caches a template by its name. That means I give the donation bag its own cell name, "ProsperousBagItem", instead of sharing "TaskBagItem", so the two bags don't end up with the same cached template.

Writing a separate builder would copy the frame and lock setup for nothing, so calling PickBag fits best. I'll reword the comment to cover both bags. The game test should drive the whole flow. It opens the prosperity panel, clicks donateBtn, picks five herbs with the count dialog's max, and expects "+50". After confirming, it expects "50/500" on screen, the herbs gone from the inventory, and the city's Exp at 50.